The signature drawing and colour sampling code in the image-processing layer is hard to read. Locals have terse or inconsistent names like dopt, fc, to, scc and the snake_case return_position, which also says nothing about what the point is. One helper copies the maximum render area's width and height into locals that nothing uses. I want this cleaned up so the code reads clearly and is easier to maintain. The rendered signatures, their positions and the sampled colours must stay exactly as they are now, with no change to output or public behaviour.

Two methods here repeat the same setup. One draws the signature text onto the image, on a clone or in place. The other works out the signature colours. Both build a FontCollection, add the configured font file and pick a landscape or portrait percentage. Square images count as landscape. Both compute a font size from the render width, measure the text with TextMeasurer, and get an anchor point from GetRenderAreaAnchorPosition. The drawing method then calls DrawText with a brush and a pen. The colour method builds a SignatureColorsComputer and samples either the whole image or the box at the anchor point with the truncated text size.

Nothing here is broken. The problem is naming. Two- to four-letter abbreviations (dopt, fc, to, scc) make readers scroll back to find each type. return_position is misleading, because the method uses it as a drawing and sampling position and never returns it. It is also the only snake_case local among camelCase ones. I'll use drawingOptions, fontCollection, textOptions, textPosition and colorsComputer, and use the same names in both methods, since they do the same setup. In a later helper, maxRenderAreaWidth and maxRenderAreaHeight are copied out of maxRenderAreaSize and, as far as I can tell, never read. I'll delete them. If anything does read them, the build fails at once, so the compiler confirms it.

I could go further and pull the shared font and measurement setup into one helper, since the two methods nearly duplicate it. I'm not doing that now. This pass is meant to change no behaviour, and the two paths differ slightly: the drawing path keeps the Font object for DrawText, while the colour path builds it inline inside TextOptions. Merging them would be a structural change that needs its own review. Renaming only keeps this easy to check line by line. The sibling files are getting the same kind of treatment: clearer names, dropping redundant Nullable wrappers, and using named constants in place of repeated literals.

A few edge cases need care. The drawing lambdas passed to Clone and Mutate capture drawingOptions and textPosition, and a rename doesn't change what they capture. I need to make sure no new name collides with a field, a parameter or a using alias in this class. textOptions and fontCollection are the likely ones to check. The explanatory comments stay valid as written: the square-counts-as-landscape note, the note that truncated measurement can make the sampled box slightly smaller than the drawn text, and the note that frame chroma is dropped unless SignatureChromaMayUseEntireFrame is set.

Nothing outside this file has to change for these renames, because every one of them is a method-local. The call signatures of GetRenderAreaAnchorPosition, GetBrush, GetPen and the SignatureColorsComputer constructor stay the same. Whatever external change relates to it, such as the render-width constants used in the configuration or the JpegQuality comment in the saver, is its own work and doesn't touch this file.

Because behaviour must not change, tests should pin down outputs, not structure. Signing a fixed image with a fixed font and configuration should give byte-identical pixels before and after, in both clone and mutate modes. The colour computation should give the same SignatureColors for a landscape, a portrait and a square image. It should do so both with the whole-image flag and without it, where it samples the anchored text box. Running the anchor variants once each guards the renamed textPosition path.